Screens without a data controller crash as soon as their header title is set, when they should just show their static screen title. Also, after tapping a row whose dynamically chosen child screen leads to no action, the override stays on the screen and affects later taps. Both should behave predictably.

When Screen.DataController is null, no controller is created and DataController stays null. SetTitle then calls DataController.GetTitle() without a check and throws. The code already falls back to Screen.Title when the title is blank, so the fix is to treat a missing controller like a blank title. A null-conditional call does this: the title becomes null, and IsNullOrWhiteSpace picks Screen.Title. I prefer this to always requiring a controller, because some screen data probably has none on purpose. I also need to update the comment in the constructor, which says SetTitle will throw.

In the row handler, prevScreen holds Screen.ChildScreen as it was before a dynamic override. It is put back only inside the branch where an action was found. If no action is found, the overridden ChildScreen stays, and the next tap on that screen uses the wrong child. I will move the restore outside that branch. It stays limited to screens that are not menus, so menu screens are unchanged. Tests should cover a controller-less screen showing its static title, and a no-action tap followed by a normal tap that opens the correct child.